Two problems in the camera class need fixing. First, cloning a camera leaves the copy without the original's Scale and BoundingBox, so code that works on a clone sees values that differ from the camera it came from. Second, when a frustum edge runs parallel to the min/max height planes, as with an identity view and an orthographic projection, the bounding-corner calculation divides by a zero Y direction. That yields infinite or NaN corners and a useless bounding box. Clones should match their source, and the bounding corners should stay finite in that setup.

The clone routine copies View, Projection, and Zoom and gives the clone its own copy of the frustum corners. It never assigns Scale or BoundingBox, so a clone keeps whatever defaults its constructor sets. I'll assign both next to Zoom. BoundingBox is probably a struct and copies by value, but I should confirm that. The second camera class in the project has the same clone routine, so it gets the same two assignments.

The bounding-corner loop normalizes each edge from a near corner to its far corner and intersects it with the min-height plane and with the plane at max height plus HeightOfWorldBoundingBox. It does this with t = -(y - plane) / direction.Y. When direction.Y is exactly 0, that division produces infinity or NaN. The bad value then flows into intersectionMin/Max and BoundingCorners. A parallel edge never meets either plane, so there is no real hit to compute. I'll fall back to the edge's own endpoints instead: t = 0 gives the near corner, and t = the near-to-far distance gives the far corner. That keeps the box finite and still covers the part of the frustum that exists. Clamping with an epsilon would just trade the infinity for a huge number, so I'll check for exact zero and leave the tilted cases unchanged.

Tests should check that a clone has the same Scale and BoundingBox as its source. A second test should update with an identity view and an orthographic projection and assert that every BoundingCorners entry and the resulting min/max are finite. Those bounds should equal the frustum's near and far corners. A tilted view should give the same results as before.